The start settings store still carries ListSitesHashTime and PrepareRequestHashTime, copied from stored settings, and the forms each build dates and travellers their own way. Flights handle children's ages unlike the other forms. Trim the dead state and give every form one consistent behaviour.

Right now the start settings store exposes ListSitesHashTime and PrepareRequestHashTime and copies them from the stored record when it prepares, next to SettingsVersion and the JSON it applies. Nothing in this class reads them beyond that copy. I'll drop both properties and their assignment, but I still need to check the project for other readers. I also need to decide whether the stored model should keep those fields at all.

The form view models have the same kind of drift. The flight form has a private FormatDate that duplicates the protected DateText in the room-based base, and it builds Travellers inline. In that inline code, types that are not adult, senior or infant fall through to ages.Child, while the other forms give children their age entries. I'll move DateText and the traveller mapping into the shared form base so flights, rooms and the remaining forms all call the same code. That changes how flights fill in children's ages. A test should check that a flight request with children carries the children's ages as picked, skips the age-entry types and types with no travellers, and that the search name and trip dates use the state date format.